Each scene test class (world, screens, statemachines, player and probably others) repeats the same harness: its own temporary save folder through UNITY_PERSISTENT_DATA_PATH, a rebuild of the first scene, a wait through the splash screen, a click on Play, and teardown code that shuts the player down and deletes the folder. The click helpers are copied too, and the world tests overlap with tests that belong with the statemachines' screens and dialogs. The setup should live in one place, each class should say only how long it waits after Play, and each scenario should be tested once, where it fits.

Today WorldTests implements IDisposable and handles its own setup. The constructor points UNITY_PERSISTENT_DATA_PATH at a fresh folder under the temp path and calls StartGame. StartGame resets FrameLoop, builds FirstScene, runs 3.5 seconds for the splash, clicks MenuManager/MainMenu/PlayButton and runs 2 more seconds. Dispose shuts down LocalPlayer, resets FrameLoop, clears the variable and deletes the folder. ScreensTests, GameStatemachineTests and PlayerTests each carry the same block with a different folder prefix and a different wait after Play: 3 seconds for screens, 1 for statemachines, 3 for the player. They each copy Click over PointerInputModule as well, and GameStatemachineTests has its own Text helper.

The cause is plain duplication, and the copies have already drifted. ScreensTests' Dispose also resets IronSource.RewardedVideoAvailable but does not shut down the player, while the others do the reverse. I am moving all of this into a shared base class, SceneTest. Its constructor sets up the folder and builds the scene through the splash. Its Dispose tears everything down. It exposes Play(seconds), Click(path) and a Click(path, seconds) overload that runs the frame loop afterwards. That overload lets the satisfaction test write the accept-and-wait as one call. WorldTests then only calls Play(2f) in its constructor, which keeps its 2-second wait. I choose a base class over a static helper class because xunit creates one instance per test and disposes it, so the constructor and Dispose pair is already the right lifetime. A helper would still leave every class writing its own IDisposable.

One edge case is the restart inside a test. The statemachine test calls LocalPlayer.Instance.Shutdown() and then Play(1f) again, so Play on its own has to do what StartGame did, and that means resetting and rebuilding the scene before clicking Play. I need to check that the base Play does this rather than assuming the scene is already built. Otherwise the restart would click a PlayButton on a menu that is already gone. The teardown has to merge the differences between the copies. It shuts the player down when one exists, resets the IronSource flag and always resets FrameLoop before deleting the folder. Shutdown must not throw for ScreensTests cases that never press Play, such as a main-menu-only test.

For WorldTests I am also cutting the scenarios that overlap with the statemachine and screen tests. These are the locked-pen unlock dialog, the tap that opens the enclosure minigame, and the upgrade that survives a restart. GameStatemachineTests' summary now says it covers minigames with their menus and upgrade states bought in their dialogs, so those belong there and need to exist there before they are dropped here. The quest chain test goes as well. Where it lands still needs a look so the collect-three-items goal keeps its coverage. With it gone, TapCollectible has no other caller, so the collectible test taps collectible.name directly. It still checks the record, credits and item counts around the tap.

The imports follow from this. System, System.IO, EventSystems, Minigames, Dialogs and elbeRo.UI.Menu are no longer used in this file. The class summary changes to name collectibles, a quest's goal and the camera. Player and Building stay as local helpers, and so does the touch helper.

For the tests, each remaining case has to pass on its own with a clean folder. TheSatisfactionGoalCountsAContentPenOnce still has to find the MissionStartDialog accept button after Play(2f). The collectible test should still pin down that the collectible is removed from the record, its object is deactivated and NumCollectedItems becomes 1. Running the four classes together should leave no temp folders behind and no environment variable set.